The Prestashop model classes use oddly capitalised private backing fields, such as _idcArt, _idcArtRule, _idsHop and _idpRoduct, and the Column attributes refer to them through their Storage strings. The names are hard to read and to search for, and they don't match the public properties they back (IDCart, IDCartRule and so on). I'd like the backing fields in the cart-rule mapping class, and in the sibling model classes, to follow the property names. The column mapping and the change-notification behaviour must stay exactly as they are.

In this class, IDCart and IDCartRule are both primary-key properties mapped to id_cart and id_cart_rule. They read and write the private fields _idcArt and _idcArtRule. Each Column attribute names its field through the Storage string. The setters compare the new value with the old one and raise PropertyChanging and PropertyChanged only when it differs. The field names split the word at the wrong letter, and I can't tell why. They are awkward to search for and don't line up with the property names.

Renaming the fields to _idCart and _idCartRule is a purely mechanical change, but Storage is a plain string. Renaming the field alone would leave the attribute pointing at a member that no longer exists, and a linq2db mapping that uses Storage would probably fail or fall back to the property only at runtime. So every reference has to change in the same pass: the declaration, the getter, the setter's comparison and assignment, and the Storage value. A rename tool won't update the string, so I edit it by hand. Column names, DbType, key flags and the event order stay the same.

The sibling model classes have the same pattern (_idsHop, _idpRoduct, _idaDdressDelivery, _idcUstomization and others), so I rename them consistently across those files too. A grep for Storage values that don't match any declared field should come back empty afterwards. A useful test would load and update a cart-rule row by its composite key. It would also check through reflection that every Storage string names an existing field.